The plugin's Load adds a handler to the process-wide ServicePointManager certificate check that accepts every server certificate, but Unload never takes it off. After the plugin is unloaded, that handler keeps deciding certificate checks for all other code in the host process. Each reload also adds another copy. Unload should leave the global callback as it was before Load.

Today Load attaches an inline lambda that returns true to ServicePointManager.ServerCertificateValidationCallback. Because it is anonymous, no reference to it is kept, so Unload has nothing it can detach. The global is static and shared by the whole process, so the handler outlives the plugin and affects unrelated HTTPS calls made by the host and other plugins. I will hold the lambda in a private static readonly field of type RemoteCertificateValidationCallback. That needs a using for System.Net.Security. Load adds that field and Unload subtracts it. A fresh lambda at removal time would not match, because delegates are compared by target and method and each lambda compiles to its own method, so they could not be removed. Overwriting the callback outright could clobber handlers that others registered. Using += and -= with the same instance touches only our own entry.

I put the removal first in Unload's try block, before the EntityMonitor disposal and other cleanup, so it still runs if a later step throws. SecurityProtocol is also overwritten on Load and is not restored; that stays as it is here. A test should Load, then Unload, and assert that the callback's invocation list no longer contains the field's delegate and otherwise matches what was there before Load.